In the "Wareneingang" window, the article grid sits too high and probably collides with the input controls in the upper part of the form, so some of them are hidden or hard to use. The window needs enough height for every control to be fully visible, with the grid placed below them and still fitting inside the window.

Right now ultraGrid1 starts at (10, 420) and is 980 by 300, so it ends at 720 inside a client area of 1000 by 730. The upper part of the form probably needs room down to about y 850, and a grid starting at 420 lies on top of it. Making the grid shorter at its current spot will not help, because the overlap comes from where it starts. I will move it down to y 850, keep x 10 and width 980, cut its height to 140, and raise ClientSize to 1000 by 1000. That keeps the same 10-pixel gap at the bottom that exists now (990 against 1000).

The grid's event wiring stays as it is. Whether panel1 is docked or sized by hand still needs a look, because a fixed-size panel would clip the taller area. A 1000-pixel-high client area may not fit on small screens, so I should check the target displays. A test should confirm that the grid's bounds stay inside the client area and do not intersect any other control in the panel, and that a grid 140 high still shows enough rows for normal work.